The server-notification handling reads poorly. In _setData, the object that ends up posted as "response" through NotificationCenter is held in a local called temp. That makes it look like scratch state rather than the payload. _isShowableData names its parameter titleNode, yet its own doc comment says it takes the whole reply, and every check reaches into ["chosen_title"] from it. I want the names to say what the values are, so the next reader doesn't misread the function. Behaviour must stay exactly the same.

At the moment, _setData builds a Response in a local named temp. It fills id, app_id, user_os and user_lang from the top-level JSON. It sets title to the fixed word "Information" and copies message, url and img from chosen_title. It then adds the object to a Hashtable under the key "response" and posts "onServerNotifyModel". _isShowableData takes a parameter named titleNode. It returns false if any of chosen_title's title, message, url or img is null or empty. Its doc comment already warns that it gets the whole reply and not the title node. The parameter name contradicts that comment, which is the real trap here.

I'll rename temp to response, to match the Hashtable key it is stored under. I'll rename titleNode to json, which is the same name _setData uses for the same reply. I considered changing _isShowableData to take the title node itself, as the old name suggests. That would change the call contract, and the warning comment would then be wrong. Renaming keeps the logic and the comment true. The comment becomes partly redundant, but it still says that all four fields must be non-empty.

Both names are local, so the rename changes no lookups, no notification name and no hashtable key. Every title/message/url/img check still reads json["chosen_title"]. The only risk is missing a use, and the compiler would catch that. For a test, a reply with all four chosen_title fields filled should post a Response whose title is "Information" and whose other fields are copied over. A reply with any of the four fields empty should make _isShowableData return false, as it does now.